Wave's calls to ChaosStopwatch.Begin and to the skill data's GetValue use named arguments that don't match those methods' parameter names, so the script fails to build. The same mismatch shows up in the other effect and skill scripts. Wave should build again and keep its one-shot homing and destroy timers. Its damage should come from the skill data at its current level.

InitHomingVars and the Done case of the wave stopwatch both start a one-shot stopwatch with isRepeating:false. SetSkillData reads damage with GetValue<int>("damage", defaultVal:-1). Those names are probably not what Begin and GetValue declare now, and the sibling scripts that drive the same stopwatch use useInterval, intervalTime and totalIntervals. So I'll pass useInterval:false for both one-shot timers, which keeps the non-interval behaviour. I'll renaming at the call site rather than add overloads or aliases. The other call sites across FireWall, DragonBreath, EarthPillar and EnemyFireball need the same treatment, so one consistent set of names beats keeping two.

The damage read is the subtle part. Switching to level:-1 means "read at the skill data's current level", and the old comment about ApplyDamageOverride treating -1 as spent no longer fits, so I'll replace it. A missing damage entry then falls back to GetValue's own default rather than -1. I still need to check how ApplyDamageOverride handles that default. A test should confirm that calculatedDamage matches the current-level value, and that the homing and destroy stopwatches fire once.